The store screens have tutorial popup text typed inline at each call site. The boost message is written out twice, once in the boost store state and once in the store world's information popup setup, so the two copies can drift apart when someone edits one. The XML handler parameters also carry the unclear name aBroNode. I want each popup message defined in one shared place, and the parameter names made plain, with no change in what players see.

Right now the boost store state calls ShowInformationPopup with the literal " Purchase boosts to get a quick\nstats pick-up before a fight!", and the store world passes that same literal to mInformationPopup.ChangePopupMessage. The skills and trade states have their own literals too. XArmAppSettings already holds the popup keys (POPUP_BOOST and the others) that gate whether each tip has been shown. I'll put the message text next to those keys as POPUPMESSAGE_BOOST, POPUPMESSAGE_SKILLUPGRADE and POPUPMESSAGE_PURCHASEFIGHTER, and point every call site at them. A local constant in each state would not help, because the boost text is shared across classes. The strings have to move over exactly as they are, including the leading space and the \n breaks, or the popup layout will shift.

While I'm in these handlers I'll rename aBroNode to aNode in OnNewItem here, and do the same in BoostPrefab, the skills state and the trade state. The name is unclear, and aNode says what the parameter is. In BoostPrefab I'll also fix the statminaValue typo. In the store world, the explicit delegate constructions can become method-group subscriptions. Unsubscribing with -= still works, because delegates compare by target and method. None of this changes behaviour. A test only needs to check that each popup shows the same text as before, and that the boost stats still parse from the node attributes.